The field-type view models and shared controls carry leftover noise, like an unneeded cast when reading the stored "other" answer. Readers trip over it. The code should read cleanly and plainly while every field keeps loading and behaving exactly as it does now.

When a list field restores its saved state, it picks the selected ListItems by matching int.Parse(fv.id) against list_item_id. It then reads the "other" text from the FieldValues entry whose id is "-1". That read already ends in Select(fv => (string) fv.value).FirstOrDefault(), which yields a string or null. The extra (string) cast in front of the whole expression does nothing and only adds clutter. I'm dropping that outer cast and leaving the inner one, since it is what types the projection.

This belongs with a wider tidy-up in the sibling view models and controls. There I'm renaming vague or misleading locals and parameters: ac, item1/_item, FilterIDList, a parameter that shadows the ScannedCards property. I'm also removing a redundant this-cast. None of it should change behaviour. A test should check that a saved list field with an id "-1" entry still restores its "other" text, and that a field without one gives null.